The settings window no longer builds. Its calls to helpers and members use names that no longer match what they point at. This covers the search-parent walk, the search-index builder, the hex-to-brush and coloured-run helpers for the terminal preview, the remembered-certificate count text, and the named fields of the preview palette tuple. MainWindow's PAM command-control chip has the same mismatch with its indication members. Everything has to compile again without changing behaviour: settings search, the terminal colour preview, the trusted-certificate counts and the PAM chip should all work as they did.

The settings window currently calls a group of short, general helper names. The readout search climbs with ParentOf and stops when it reaches SettingsTabs. The search index is built by calling AddSearchEntries once per visible tab page. The terminal preview paints with Brush and builds its runs with Tint. RefreshTrustedCounts fills each protocol's count through CertLine. Those names no longer line up with the helpers the rest of the partial class now seems to provide. The preview code also reads palette.Color, palette.Text, palette.Prompt and so on, but the palette dictionary declares its tuple without element names, so those member accesses cannot resolve. The fix is to make the call sites and the declarations agree.

I am updating the callers, not reintroducing the old names as aliases. The new names say what each helper does. SearchParent is the parent step the search uses, not just any parent. BrushFromHex turns a hex string into a brush. ColoredRun makes an inline run in an optional colour. RememberedCountText gives the text for how many pins of one kind are remembered. Keeping forwarding shims would mean two names for each thing and would hide which one is meant. For the palette, I give the tuple elements names in the dictionary's declared type, Color, Text, Prompt, Directory, Warning and Error. The reading code already uses exactly those names, so it can stay as written.

Building the index needs more than a rename. The new entry point, IndexNode, takes the node, a parent argument (null at page level), the list, the page header, and the current section as a ref string. I start each page with an empty section and pass it by reference, so a section heading found while walking can probably set the section for the controls that follow it. Before, the section went in as a plain value. Page content is now matched with a pattern, and IndexNode is only called when the content really is a DependencyObject. Earlier, a page whose content was not one passed null into the walker. Pages whose Visibility is not Visible are still skipped, and the header still falls back to an empty string when it is not a string.

Nothing else in the preview changes. An unknown or empty scheme still falls back to "classic". The light scheme alone gets a one-pixel border. The font size still falls back to 14 when the tag does not parse or is not positive. The sample lines keep their text and the same palette slot for each segment, and null still means the default foreground.

MainWindow has to change with this. The PAM chip reads indication.Visible, HelpText and Text, and the indication value now appears to expose On, Tooltip and Chip. I map them one to one. On controls visibility and whether a tooltip is set. Tooltip becomes the tooltip and the automation help text. Chip becomes the label text and the automation name. Before building, other users of PamTerminalCommandControl.Indication, and of the old settings helper names, need a search so none are missed.

Tests should confirm that settings search still lists the same entries with the same page and section labels, including for controls under a section heading. A page with non-DependencyObject content should add no entries and not throw. The preview should use the expected colours for a known scheme and fall back to classic for an unknown one. Each trusted-count line should show its kind's text, and the PAM chip should be hidden with no tooltip when the indication is off.